Leaving the price field throws an unhandled exception when the weight or price text cannot be converted, or when the product is too large for an integer. The form then errors out. Instead, the total field should simply show empty.

When the user leaves the price box, the handler checks two things: that NumToRial.Change(txtGheymat.Text) is non-empty, and that txtVaznKH.Text is non-empty. It then computes the undiscounted total straight away. It calls Convert.ToDouble on the weight and Convert.ToInt32 on the price, multiplies them, and passes the result through Convert.ToInt32 before NumToRial.Convert. The non-empty checks do not guarantee parseable input. A weight like "1.2.3" or a stray letter throws FormatException. A large weight times price throws OverflowException in the outer ToInt32. Nothing catches either of these.

I'll wrap that one assignment in a try/catch that clears txtkol on failure. This is the same guard the sibling form's price handler is getting, so both behave alike. I won't add validation of each input up front. An empty total already reads as "not computed", and Mohasebe probably recomputes the total later anyway. A test should confirm that malformed weight text and an overflowing product leave txtkol empty without throwing, and that valid input still shows the formatted total.